Three accounting screens fall short. The printed invoice shows its stock line but not that line's own amount in the same row, so the reader cannot see what each item costs in total. Returning an invoice from its page should leave a draft return, carrying the original invoice number and amount, that appears on the invoice returns list. It does not yet do so reliably. The bills list footer should show separate totals for posted bills and draft bills, plus a grand total, so users can tell committed spend from pending spend.

The invoice print test already checks that the customer name, the "Stock Lines (1)" heading and "9 SAR" appear, and that the unrelated "Olive Oil 1L" does not. It never checks that the stock line's row carries the line amount. I want to pin that the same table row holds both "Paper Cups (50)" and "36 SAR". A loose markup check could pass by accident if 36 SAR showed up elsewhere on the page, so the test matches on rows found with FindAll("tr").

For returns, the invoice page hosts an AdvancedVoucher component whose ReturnVoucher action is what the user triggers. The test opens invoice 11, waits for "Catering supplies" so the voucher is loaded, and invokes the return through the renderer so it runs on the component's dispatcher. Afterwards the InvoiceReturns screen must list a row with "INV-0011", "1250" and "Draft". The return has to keep the source number and amount and start as a draft rather than posted. It probably also has to carry the document type the returns list filters on, which I still need to confirm in the return path.

The bills footer needs a posted sum, an unposted sum and their total. The test posts a draft bill of 90 through api/Bill with StatusId 1. It uses a dedicated StandInHost so the shared fixture's data stays untouched for the other tests. The item property name VouhcreItemTypeId is unclear, but it has to match what the API binds. With the seeded posted bills probably summing to 640, the footer should read Posted 640, Unposted 90 and Total 730. This proves drafts are counted separately instead of being dropped or merged into the posted figure.